In the edition command, the step that asks whether to erase the source objects actually reads "current"/"source" and sets the layer choice. So the erase-original answer is never recorded, and the layer setting gets overwritten. The step should accept yes or no and store whether originals are erased.

Right now `EraseSource` checks `LastString` against "current" and "source" and sets `_sourceLayer`. Any other text returns `cmd`, so the step is asked again. That looks like the layer-choice logic pasted into the erase step. As a result, the prompt that should decide erasure can't be answered with yes or no: those would loop forever, and "current"/"source" would quietly clobber the layer option. I'll compare against "yes" and "no" and set `_eraseOriginal` instead, keeping the same case-insensitive `ToLower()` check and the same re-ask fallback. I'm not adding parsing for abbreviations like "y"; the other steps probably match full words too, but I still need to look.

Once a valid answer is taken, I'll clear `_historyInput` before moving on with `NextCmd(cmdI, cmd.Parent)`, so stale input doesn't leak into the next step. I also need to check where `_eraseOriginal` is declared and that the prompt text offers yes/no. Tests should cover "Yes"/"NO" in mixed case setting the flag correctly, leaving `_sourceLayer` alone, and other text re-asking the step.